The get-positions window crashes when the application runs under Mono. Its background loop updates the status bar and adds rows to the communication log list straight from the worker thread. Meanwhile the UI thread is painting the same controls, so GDI+ gets used by two threads at once, and Mono does not survive that. The window should keep refreshing its status bar and communication log while the worker runs, without crashing on Mono, and should keep behaving as it does today on .NET.

The BackgroundWorker DoWork loop in this form runs until CancellationPending is set. On every pass it calls RefreshStatusBar, then reads the communication log through BLLogComunicacao and calls AddComLogItem for each item. Both of those touch labels and list controls, and today they run on the worker thread. On .NET this mostly goes unnoticed. Under Mono, GDI+ being driven from two threads at once brings the process down. So any work that changes a control has to be marshalled onto the UI thread.

I'll wrap RefreshStatusBar in Invoke with a MethodInvoker. I'll also wrap each AddComLogItem call in an Invoke delegate that captures item and vehicle. The database query and the validation work stay on the worker, which is the reason the worker exists at all. I'm using Invoke rather than BeginInvoke so that each row is added before the loop moves on, and so that an exception inside AddComLogItem comes back to the worker and still lands in the existing catch that logs the failing fields. Marshalling the whole loop body to the UI thread would freeze the window during queries, so I'm not doing that.

One edge case: Invoke throws if the handle is gone, and blocks if the UI thread is waiting on the worker during shutdown. Close and cancel paths probably need a look. The same pattern has to go into the sibling forms that run similar worker loops. A test on Mono should run the window for a while with traffic in the log and confirm no crash and that rows appear.